The grid container code in TORLATIX.App.WinCan.VX does not compile. Many private fields of the class, and the public IsLoadingData and RelatedRecordType, are declared both in this file and in another part of the same partial class, so the compiler reports duplicate members. Where the two parts disagree on a field's type, code in each part expects a different shape. Each member should be declared exactly once, with the type the code actually uses, so the project builds again and the grid container's list/edit, wizard and function-button behaviour keeps working unchanged.

This file declares a long run of state next to the events it raises: the function handles (m_FunctionNew through m_FunctionPaste), m_InstanceSet, m_CurrentRecords, the PROGVIEW names, keys and objects, m_WCProject, m_DataSource, m_DataType, m_KeyField, the colour, wizard, list-only, edit-only and grid-mode flags, the no-records timer, m_DontFireRecordChange, m_Lateral, m_IgnoreValidationFailures, and the public IsLoadingData and RelatedRecordType. The other part of the class declares at least m_InstanceSet, m_CurrentRecords, m_ProgViewListName, m_ProgViewList, m_ProgViewEditDefault, m_WCProject and m_DataSource as well. Two declarations of one member in a partial class are a compile error. That is the build failure.

I could delete the copies in the other part instead, but that part already carries initializers (m_InstanceSet = false, m_ProgViewListName = "") and doc comments. It is also where I am fixing the types to what the call sites need: m_CurrentRecords becomes an ObjectQuery of EntityObject, m_ProgViewEditDefault a PROGVIEW, and m_DataSource an EntityObject array. So I keep the declarations there and drop them here. I keep the fields that live only here, m_ProgViewEdit, m_Template, m_NextGridContainer, m_ToolTip, m_Progress, the validation result and the blink timer, along with the events and m_TheNewRecord.

There is one edge case. Keeping the other part's initializers means m_ProgViewListName starts as "" rather than null. Any code that tests it for null needs a look. I also have to confirm that every field I drop here is declared exactly once elsewhere: the Function fields, IsLoadingData, RelatedRecordType, m_TimerNoRecords, m_Lateral, m_IgnoreValidationFailures and m_DontFireRecordChange. That part also needs to type m_ProgViewList compatibly with PROGVIEW, because these declarations say PROGVIEW. A field that ends up declared nowhere turns one compile error into another.

The build is the main check. It should finish with no duplicate-member errors and no type mismatches on m_CurrentRecords, m_DataSource or m_ProgViewEditDefault. Beyond that, a test that creates the container, sets a data source, and switches between list and edit should show that the flags and PROGVIEW fields keep their old behaviour.